Writing a model that contains an enumeration attribute whose value was never assigned (for example an IfcCompressorTypeEnum built with the no-argument constructor) fails during STEP export. getStepParameter dereferences the unset value and throws, while toString quietly prints "null". A single unset attribute should not abort a whole export. An unset enumeration should be written as the STEP unset marker "$", both with and without the type name. This should hold for the Ifc2x3 and Ifc4 variants of this enum and for the other generated enumeration types, which behave the same way today.

In both the Ifc2x3 and Ifc4 classes for IfcCompressorTypeEnum, the no-argument constructor leaves the protected `value` field null. `toString` has a null branch, but `getStepParameter(bool b)` does not. It goes straight to `this.value.toString()`, either inside "IFCCOMPRESSORTYPEENUM(." ... ".)" when b is true or between dots when b is false. An instance that is created but never given a constant therefore throws as soon as the writer asks for its STEP form. The comments on the constructors and on `getStepParameter` say this outright: the value must be set before calling.

STEP already has a token for a missing value, "$". The smallest fix is to return "$" from `getStepParameter` when `value` is null, before any branching on b. I considered returning something that depends on b, such as wrapping "$" in the type name when b is true. That would not be valid: a typed parameter needs a real value inside it, and an unset attribute is simply "$" whatever the context. I also considered making callers check before writing. That would spread the same null test across every writer path, while the enum class already knows whether it is set. `toString` keeps returning "null". Only the STEP path changes.

The same pattern appears in many generated enum classes: IfcWorkCalendarTypeEnum, IfcWindowTypeEnum, IfcWindowTypePartitioningEnum, IfcWorkScheduleTypeEnum, IfcRoleEnum, IfcStackTerminalTypeEnum, IfcAheadOrBehind, IfcJunctionBoxTypeEnum and probably more. Each one gets the same early return, and its comments are rewritten so they no longer say "must be set first" or "throws". Some variants build the result with StringBuilder and others with string concatenation. The guard sits ahead of both forms, so it works the same way either way. I still need to check that no caller relies on the exception to detect unset attributes, and that nothing downstream re-wraps a returned "$" in another way.

A test should create each affected class with the no-argument constructor and assert that `getStepParameter(true)` and `getStepParameter(false)` both return exactly "$". It should also assert that `toString` still returns "null". A second test should set a known constant, such as ROTARY for Ifc2x3 and TWINSCREW for Ifc4, and check that the output is unchanged: "IFCCOMPRESSORTYPEENUM(.ROTARY.)" for true and ".ROTARY." for false. That confirms the guard affects only the unset case.